When LogFileSystem is configured through options that leave LogFile empty, it ends up with no usable log path. An empty value should not wipe out the file name; it should keep the current file, which is the built-in default when nothing was set. That should hold across option reloads too, so a missing setting never leaves logging without a file.

Right now SyncOption copies options.LogFile straight onto this.LogFile. If the configured value is null or empty, whatever path the instance had is overwritten with nothing. The constructor takes an IOptionsMonitor and SyncOption probably runs on every change notification, so a reload would blank the path as well. I'll make SyncOption keep the current LogFile when the incoming value is null or empty, and assign it otherwise. This assumes the field already has a default before the first sync; I still need to confirm where that default is set. I'm choosing this over changing ConfigOptions to carry a default, because options callers may build with an empty LogFile on purpose, and the empty case should mean "unchanged".

For the test, the existing Factory in LoggingTests takes a non-nullable dir. I'll make it accept null and return string.Empty for LogFile in that case. Then I'll build a provider with AddDynamicOptions using Factory(null) and create LogFileSystem from the monitor. I'll check that LogFile is not empty, call Reload through IDynamicOptionsChanger, and assert that the path has not changed. The existing directory-based assertions stay as they are.